Instance discovery in the installer is unreliable. The discovered list is sometimes updated off the UI thread, and if the search throws, nothing tells the user; the list just stays empty. Also, when the database backups folder does not exist, backup discovery quits early instead of finishing with an empty result. Discovery should update the UI properly, show search failures, and treat a missing backups folder as "no backups."

The continuation after `Task.Factory.StartNew(FindInstances)` reads `Dispatcher.CurrentDispatcher` inside the lambda. That lambda runs on a pool thread, so it gets a dispatcher for that pool thread. `Invoke` on it just runs inline there, and `DicoveredInstances` and `SelectedIntance` change off the UI thread, which contradicts the comment above it. The fix is to capture the dispatcher once, on the constructing thread, before starting the task, and use that captured instance in the continuation. The continuation also touches `task.Result` without checking for a fault. A throwing `FindInstances` then raises an AggregateException inside the continuation, where nobody observes it. I'll check `task.IsFaulted` first and put a single entry in the list containing the base exception's message. That surfaces the error in the existing UI without adding a new bound property. A test should fake a throwing search and expect that one message entry. It should also check that the single-instance auto-select happens only when the search succeeds.

In backup discovery, the early `return` on a missing `DBBackupsFolder` skips everything after it. That probably includes the ordering loop and whatever picks the newest backup with `FirstOrDefault`. I'll only enumerate `*.bak` files when the folder exists, and let the rest of the method run with an empty set. A missing folder then ends the same way as an empty one. A test should cover that missing-folder case.